The oscilloscope window is out of step with the DAQ layer it uses. Its channel setup, the device-editor tooltip setting and the Std and Pro start-up presets still refer to the old Galsaren DAQ configuration, editor and resource-type names. The sibling function-generator and strip-chart windows are moving to the MCC DAQ types. The oscilloscope needs to build and behave against the same MCC DAQ configuration, editor and resource types, and its Display Configuration menu should open the display editor the rest of the suite now uses. Channel units, tooltips and presets must behave as before.

The oscilloscope form ties itself to the DAQ layer in several places. The Std and Pro presets build `DaqSettings` from a `GalsarenDaqConfig` with the "Analog In Only" prefix and a set of empty `ConfigCluster`s. After the channel dialog returns, the form does an `as` cast to `GalsarenDaqConfig` and walks `ConfigClusters`. A cluster with an empty Alpha keeps type None and leaves its channel's units alone. Otherwise the form classifies Beta with `GetChannelType` and sets units to "V" when the result is `AiChannel`. `GetChannelType` tests "Ai" first, then "Ti", "Di" and "Ci", and returns None when none of them matches. The tooltip routine does an explicit cast to reach the `GalsarenDaqEditor` and set `showApplicationToolTips`. The display editor field and its lazy creation in `displayConfigurationToolStripMenuItem_Click` use `OscilloscopeDisplayConfigEditor`.

The need is consistency. The function generator and the strip-chart settings code are switching to `MccDaqConfig`, `MccDaqEditor` and `MccDaq.ResourceType`. If the oscilloscope keeps the Galsaren names, the form no longer lines up with the types its siblings install and inspect. The same goes for the display editor, which should become `StripChartDisplayConfigEditor`.

One option is a using alias that maps the old Galsaren name onto the MCC type, much as another form aliases `Action`. That would shrink the edit, but it keeps a misleading name in the form and hides which type is really installed. I would rather rename every type reference outright. I keep the local variable names in the tooltip routine, since they are harmless and renaming them adds nothing to the behaviour.

Casts are the edge I watch most. The channel-config path uses `as`, so any config that is not an `MccDaqConfig` gives null and fails on `ConfigClusters`. The tooltip path uses an explicit cast and throws `InvalidCastException`. Both hold only if every place that assigns `oscilloscope1.DaqSettings` installs an `MccDaqConfig`. That means the else branch near the top of the settings load, plus both presets, must all switch together. I also rely on `MccDaq.ResourceType` having None, AiChannel, TiChannel, DiChannel and CiChannel. Another form compares against `MccDaq.ResourceType.None`, which suggests the first one exists, but I still need to check the rest. The order inside `GetChannelType` has to stay the same, so a Beta holding both "Ti" and "Ai" still resolves to AiChannel.

For the display editor, I still need to check that `StripChartDisplayConfigEditor` takes the oscilloscope control and the owning form in its constructor and accepts an oscilloscope rather than only a strip chart. Any other member the form calls on `m_DisplayConfigEditor` beyond `ShowDialog` also needs a look. Other code that reads this form's `DaqSettings.Config`, such as trigger or measurement windows, probably casts too and should be checked for leftover Galsaren references.

Tests should pin down `GetChannelType` for each token, for a string with both "Ti" and "Ai", and for a string with none. They should check that units become "V" only for AiChannel and that an empty Alpha leaves units untouched. They should confirm that the Std and Pro presets install an `MccDaqConfig` with the "Analog In Only" prefix and the expected cluster count. They should check that the tooltip flag reaches the `MccDaqEditor`, and that the Display Configuration menu item builds the editor only once and reuses it.